The comment above the permission mapping in CreatePermissionMapping calls its source values "SoftMax Pro" permissions. Like other source text being cleaned of the product name, it should describe the mapping in terms of the code itself, and the mapping must stay exactly as it is.

CreatePermissionMapping fills mPermissionMapping by pairing each SMPAdminPermissions value with the GxPAdminPermission of the same meaning. Examples are SaveDataFilesPermission to SaveProtocolAndDataFilesPermission, ESignaturePermission to ESignaturePermission, and ModifyEStatements to ModifyEStatementsPermission. The comment describes the keys as "SoftMax Pro" permissions. That ties the text to a product name rather than to anything a reader can find in the code. Elsewhere the product name is being dropped from comments and user texts, so this comment should follow.

The simplest accurate fix is to name the enum the keys come from, SMPAdminPermissions. That is more precise than any other phrasing, because it points straight at the type. The rest of the sentence stays as it is, including the note that RemoteControlPermission has no GxP counterpart. Only the comment changes. No mapping entry is added, removed or reordered, and no behaviour moves, so there is nothing new for a test to cover. Any existing checks on the mapping should pass unchanged.